The throttle, speed, freeze-time and axis-deadband part of the controller editor no longer builds. The settings entry it fills in before formatting and validating these fields now stores its key type as a signed integer. This file still hands that field an unsigned value in every place it prepares one, and the compiler refuses the assignment. The file should compile against the entry as it is now. The text boxes should keep showing and checking values exactly as before: the same decimals, the same ranges and the same rejection of bad input.

Throughout this control, every field that shows or checks a number follows the same routine. It fills a scratch entry, MaskData, with NumDecimals, MinValue, MaxValue and KeyType. It then passes that entry to m_EditorForm.FloatFormatString to build the text for the box, or to m_EditorForm.NumericValidate to check what the user typed. In every one of these places, KeyType is set to VelbetorRegEntryData.RegValueTypes.RegDWORD cast to uint. This covers max and min throttle, the throttle deadband bounds, max speed, freeze time, speed search, max valid point speed, and the per-axis deadband setup and validation.

The RegEntryData class now declares KeyType as a plain int, and the KeyType constants beside it (TYPE_edit_rb, TYPE_int_rb and the rest) are int constants too. C# has no implicit conversion from uint to int, so each of those assignments is a compile error. MaskData is probably a RegEntryData, since it uses the same field names. That would explain why this file fails while the logic around it is untouched. Nothing here is a behaviour bug; the types have simply drifted apart.

One alternative is to make KeyType a uint again. That would fight the rest of the new entry type. The TYPE_ constants are int, and the KeyTypeRegister and ENUMREGTYPES enums build most of their members from those constants. Other code that compares KeyType against them would then need casts of its own. Another option is to keep the uint cast and wrap it in a second cast to int. That works but reads worse. It also hides the fact that the enum can go straight to int. Casting the enum member directly to int is the smallest and most honest fix, and it matches the field's declared type.

The numeric value stored in KeyType must not change, because FloatFormatString and NumericValidate probably branch on it. A direct enum-to-int cast keeps the value as long as RegDWORD fits in an int. For a small enum value it will. I should still confirm the underlying value of RegValueTypes.RegDWORD, so the switch from uint to int cannot wrap. Separately, it needs a look whether that value is the one the formatting helpers treat as a numeric entry. I am leaving that meaning as it is, so existing formatting does not shift.

Each site has to change, eighteen in this file, including the one in the axis setup block that also sets m_RegData.MaskString. Missing even one keeps the build broken. The other ValidAxisDeadband-style handlers and any other controls that fill MaskData the same way probably carry the same uint cast. They need the same treatment, so a search for casts feeding KeyType across the project is worthwhile.

For testing, the build succeeding is the first check. Beyond that, a test should load known throttle, speed and freeze-time values. It should assert that the boxes show the same strings as before, with one decimal for throttle and freeze time and the editor's speed decimals for speeds. Validation should still reject values outside 0 to 100 for throttle, 0 to 20 for freeze time, and -100 to 100 for the deadbands. In-range values should still pass and be selected or accepted as before.